The PUP list view model is supposed to be collectable once the UI stops using it, even though the PUP and ignored-PUP services it listens to live much longer. Today it apparently is not: each view model built stays in memory as long as the services do, so opening and closing the list keeps adding stale view models. The subscriptions should stay weak in practice, as the comment above them promises, so the view model can be garbage-collected while the services go on.

The constructor subscribes to ItemAdded, ItemRemoved and ItemStatusChanged on _pupsService, and to IgnoredItemAdded and IgnoredItemRemoved on _pupsIngoredService, each through WeakEventHandler.Wrap. Wrap takes the handler and a lambda that removes the wrapper from the event. Those removal lambdas read the fields _pupsService and _pupsIngoredService, and reading an instance field inside a lambda makes the compiler capture `this`. The wrapper probably keeps the removal lambda so it can detach itself, and the service's event keeps the wrapper. That gives a strong path from service to wrapper to lambda to view model, which undoes the weak reference around the handler.

The fix is for the removal lambdas to use the constructor parameters pupsService and pupsIngoredService. The closure then holds only the service instances, and nothing in it points back at the view model. I will leave the subscriptions on the fields as they are, since those run once and capture nothing. Making the services static or adding a Dispose method would also break the cycle, but both change the class's shape and its callers. This change keeps everything inside the constructor. I still need to confirm that the constructor assigns the fields straight from these parameters before subscribing, so both names refer to the same object. I also need to check that no other removal lambda in the class reads a field. The odd spelling "Ingored" is unclear, and I am leaving it alone.

A test should build the view model with long-lived service instances and hold it only through a WeakReference. It should then drop the view model, force a full garbage collection, and assert that the reference is dead. It should also raise each service event afterwards and check that nothing throws, which shows the wrapper detaches cleanly.